Several calls in this file write an explicit `(int)` cast on plain integer literals. Examples are the `state` column written through `SetFldValue` and the `state` filter passed to `SetFilter`. The casts do nothing and make the calls harder to read. The same kind of redundant cast appears in other parts of the codebase. The cleanup must leave behaviour exactly as it is.

Today this file marks a row's `state` as 1 in two places, through `lTable.SetFldValue` and `table.SetFldValue`. It also filters on `state` equal to 1 with `lTable.SetFilter`. Each of these passes `(int)1` for the new and old values or the filter value. The literal 1 already has type int, so the cast adds nothing. Passing a bare 1 selects the same `SetFldValue` and `SetFilter` overloads and boxes the same value if a parameter is object-typed. The new and old values stay 1, and the row index `c` or `row` is unchanged. So the rows the later filter on `kk`, `state` and `path` matches should be exactly the same.

I'm making the same kind of edit in other files: redundant `(int)` on literals and `(object)` casts around formatting arguments, null comparisons and conditional expressions. Each of those needs its own look. An `(object)` cast can change overload choice, turn `==` into reference equality, or give a ternary its type. I keep a change only where the operand is already object-typed or the result is clearly the same. A test should check that the written rows still hold state 1 and that the `state` filter still picks exactly those rows.